A partner's PessoaFisica flag is computed today from the row's CmpPrivate column: "I" means a private person, anything else means a company. That marker does not reliably match the partner's actual document. Whether a partner is a private person should follow from its own CPF/CNPJ data, which is what callers and filters rely on.

Right now PessoaFisica on Parceiro is an ExpressionMethod column. EhPessoaFisica maps it to Sql.Property<string>(p, "CmpPrivate") == "I", so every query and filter gets the flag from that one marker column. The marker can disagree with the partner's real document, for example a CPF holder not marked "I" or a company marked "I". That is the fault. The rule I want is that the partner counts as a private person when its own fiscal row has a CPF and no CNPJ.

I'm turning PessoaFisica into a plain [NotColumn] property and deleting the expression. I considered rewriting the expression to use the fiscal columns instead. That would mean adding a join inside an entity-level expression, and the repositories already join the fiscal row, so I'd rather have them set the flag there and filter on the same condition. This means every repository that loads Parceiro has to populate PessoaFisica, and any query that filtered on p.PessoaFisica must be rewritten against the fiscal row; I still need to check all of those. The updated doc comment states the new contract. Tests should pin down four cases: CPF only gives true, CNPJ only gives false, both gives false, and no fiscal row probably gives false.